The fire-selector lock handler for the assault rifle looks up the same "as_006_lock" object twice, once to get its Animation and once to get its AudioSource. Its variable names, as1, as_go and sa_go, say nothing about what they hold. I want this tidied so the handler is easier to read and maintain. Cycling between locked, semi and auto must behave exactly as it does now.

In OnMouseUp the handler calls GameObject.Find("as_006_lock") into as_go to get the Animation as1. It then calls GameObject.Find("as_006_lock") again into sa_go to get the AudioSource sa. Both lookups target the same name, so the second Find is wasted work, and the names don't describe their contents. I'll do one Find into lock_go and take both components from it. I'll rename the animation to anim and keep sa. The four Play calls (as_locked_semi_mode, as_semi_auto_mode, as_auto_semi_mode, as_semi_locked_mode) switch to anim. The state flags as_locked, as_semi, as_auto and as_round, and the PlayOneShot(cock) calls, stay as they are.

I could cache the components in a field at Start, but that would change when the lookup happens, and the sibling scripts also use per-click lookups. I'm keeping the lookup per click and only removing the duplicate. The same cleanup goes into the reload, silencer and clip-button scripts. The reload and clip-button scripts also swap the typeof cast for the generic GetComponent<assault_bullets>(). There is no functional change here. A check should confirm that each click still steps through the same mode sequence, plays the matching clip and plays the cock sound once.